When a BLE scan starts, or when a device is found, the device list is changed directly from whatever thread the scan code runs on. The list is probably bound to the UI, so this can crash or leave the screen out of date. Changes to the list should reach the screen safely from the UI thread.

The scan routine clears `_Devices` before running the Bluetooth and GPS checks. The found-device path then appends a new `BleDevice(name, _svi, rssi)` for each accepted name. Both run on the scan or callback thread, not the main thread. `_Devices` is probably an observable collection bound to a list view, so these changes raise collection-changed events off the UI thread. Xamarin.Forms does not allow that. I will wrap just the clear call and the add call in `Xamarin.Forms.Device.BeginInvokeOnMainThread`. I am not moving the whole scan method onto the UI thread, because the checks and the logging do not need to run there.

Edge cases. The marshalled clear is queued, not run at once. Because dispatch is in order, it should still run before any add queued after it. The lambda captures `name`, `_svi` and `rssi`. If any of these are fields that change between callbacks, the add could use later values. That needs a look. The missing duplicate check stays as it is. Any other writes to `_Devices` elsewhere also need checking. A test should show that clear and add both reach the collection on the main thread, and in that order.